When a BJT file is loaded, its loaded array elements are not reliably marked as input, so they can look like calculated or default values. Every element read from a BJT file should be flagged as input, and files of other types should stay unaffected.

Inside the element-loading loop, each value is stored with SetField. When the file is a BJT file, its Source is then set to ATVDataSource.atvInput. Both the numeric branch and the Case Else branch decide this with `UCase(Right(Filename, 3)) = "BJT"`. The problem is that `Filename` is not the member that tracks the file now being loaded. mFullFileName probably holds that path, so the check should read the extension from mFullFileName in both branches. I'd rather reuse that member than add another path parameter or state variable, because the loader already keeps it.

The comparison stays case-insensitive through UCase and still looks only at the last three characters. I should confirm that mFullFileName is assigned before this loop runs during a load. A test should load a .bjt file, including one with a lowercase extension, and check that the loaded elements report atvInput. It should also load a file of another type and check that its Source is left unchanged.